The scene-building code sizes gameplay sprites with one-letter constants `W` and `H`. Across partial class files, their meaning (gameplay screen width and height) is unclear. Sizes should read self-explanatorily everywhere, and helper doc comments should say what they build.

`Scenes` is a partial class. One file declares `W = 480f` and `H = 800f`, and these feed the camera's target and native resolution, the anchor positions, the fader, the finish line and the route sprites. In this file, `Bridge` sizes its root sprite as `W` by 120. A reader here sees a bare `W` with no hint that it means the gameplay width. I am renaming the pair to `GAMEPLAY_WIDTH` and `GAMEPLAY_HEIGHT` rather than adding a local alias in this file. An alias would leave two names for the same value. The values stay 480 and 800, so the built scenes should not change.

Since the constants are private to the partial class, every use in every partial file has to move to the new names together, or the project will not compile. I'll search the other `Scenes` files for leftover `W`/`H` uses. While I'm here, I am also adjusting the `Effect<T>` summary to say it builds a prefab sprite. A check should confirm that the bridge is still 480 wide and that the camera resolution is still 480×800.